The station list and tag list both have a method named InsertAt, but it does not insert anything. It overwrites the entry already at that index. The name suggests the list grows and later items shift down, and that is misleading every caller in the station editor, the play-time tracking, the tag editor and the list-merge code. The method should be renamed so its name says it replaces the item at an index. Every call site across the player and the shared library should be updated so the build stays consistent.

In the station list class, the method's summary comment already reads "Replaces the station at a index location", yet the method is called InsertAt. The tag list method is the same kind of overwrite under that name, while its comment still says "Inserts a new tag at a Index location". Several callers in this editor follow the same pattern: they fetch a stRadioStation with GetItem(Index), change a field such as Folder or StationStatus, and write it back to the same index. When a node is dragged onto a folder or to the root, when a folder is renamed, or when an edited station is saved back to OldIndex, the intent is plainly to overwrite. Anyone reading "InsertAt" would expect a duplicate entry or shifted indexes, and that misreading is the real hazard here.

I am renaming rather than changing the behaviour to a real insert, because every caller depends on overwrite semantics. I am also not adding a separate ReplaceAt next to InsertAt, since that would leave a misleading name in place. The fix is a straight rename to ReplaceAt on both the station list and the tag list. Their call sites need updating too: the tag editor, the play-time accumulation in the main form, and the list-merge code that updates tags and stations. The tag list's doc comment should say "Replaces" as well. While in there, the redundant (int) cast on GetItemIndex goes. Other projects may call these methods, so I will search the whole solution.

Behaviour should not change. A test should pin down that ReplaceAt leaves the count unchanged and puts the new value at the given index.